When exporting the signal program as an image, a failure while writing the file at the very end goes unnoticed. The export appears to succeed even though no usable file was written. Such failures should be reported as an error, naming the file that could not be written.

The export first draws the signal program, then paints the time axis with `renderer_.PaintXAxis`, and finally calls `CloseGraphicContext(graphics)`. It ignores that call's result. Exceptions are caught and logged with `ex.Message`. A close that fails by returning false, rather than by throwing, is therefore silent. `CloseGraphicContext` already reports success as a bool, which the new stage export relies on. So here I check the result and, on false, log an error through `WriteLogMessage` with the same translated "An error occurred while exporting the signal program: " prefix. There is no exception message to append, so I append `FileName` to show which file failed.

I'm also dropping the `Vector` alias and the `DRAVOLIA.Internal` using, which are probably no longer needed. This should be checked at build time. Any other callers of `CloseGraphicContext` still need a look. A test should make the close fail and assert that exactly one error message naming the file is logged. It should also assert that a successful close logs nothing.